In Item_object, init_self calls its item parameter "date" although it holds an Item_Data, and its signature spells out the full UnityEngine.Events.UnityAction. The misnamed parameter misleads anyone reading or calling the method. The cleanup should leave behaviour exactly as it is today.

Today init_self takes an Item_Data named "date" and a callback typed as UnityEngine.Events.UnityAction. It calls the action first. Then it copies mate_type into type and Score into Score. It returns early when the data's Icon is null, so the current Icon stays in place. "date" is almost certainly a typo for "data", and the XML param tag repeats it. I'll rename both so the doc matches the signature, and shorten the delegate type to UnityAction. Shortening it only compiles if the file already imports UnityEngine.Events, which I need to check at the top.

The rename is local. C# callers pass this argument by position unless they use a named argument such as date:, so I'll search for that before assuming nothing else breaks. The order stays the same: action first, then the copy, then the null-icon guard. There's nothing new to test beyond confirming the project still compiles and that an item with no icon keeps its existing one.